The OLDER_COPY comments above the disabled StcOnePart and StcOneplacement structs point to ThreadPlacement.9.cs and ThreadPlacement.10.cs. The partial files are getting descriptive names, so these pointers must name the files that actually hold the built structs, or readers will look in the wrong place.

This file keeps short copies of StcOnePart and StcOneplacement inside #if OLDER_COPY blocks, so they are not compiled. The comment on each block says where the fuller, built version lives, and those pointers name the numbered partial files ThreadPlacement.9.cs and ThreadPlacement.10.cs. The numbered partial files are being renamed after what they contain: the one with StcOnePart becomes ThreadPlacement.NfpAndPlaceability.cs and the one with StcOneplacement becomes ThreadPlacement.PlacementStructs.cs. If I leave these two comments alone, they point to files that no longer exist.

I only change the comment text. The OLDER_COPY guards and the struct bodies stay as they are, so the build and behaviour do not change. I'd rather keep the disabled copies and their pointers than delete them, because that is a separate decision. Other comments elsewhere probably still use the old numbered names, so a project-wide search for "ThreadPlacement." followed by a digit is the real check. There is nothing to test beyond the project still compiling.